The end-to-end test for making a cable from a cylinder only confirms that generation succeeds and that a circular beam component exists. It never looks at the cable that results. We want the test to open the new cable in the cable inspection tool and confirm that it lists per-node data. Also, the test currently detours through the spline mode only to set a radius that the 3D-model mode then hides. We want the test to take the straightforward path instead.

Today the test selects the Cylinder and switches the CreateCableWindow to FROM_SPLINE just to type "Radius (m)=0.01". It sets 20 nodes, then goes back to FROM_3D_MODEL before clicking Create and waiting 2 seconds for the background medial-axis computation. The 3D-model mode hides the radius field, so that detour is of little use. I drop it and let the radius keep the view's default. Now the test only sets the node count and creates the cable. After the wait, I add steps to select "Cable", activate the "Inspect Cable" tool, and move the mouse to 0,0 so the tool redraws.

The new assertion checks that the output contains "  | cable node index = ". That proves the beam got updated in edit mode and that inspection walks the nodes one by one. The inspection tool and host commands like "tool" and "mouse move" probably need support or changes in other files, and I still need to confirm they print that exact prefix. The existing success-message and XdeCircularBeam assertions stay.